The CPDataAccess facade files carry a number of stale using directives for namespaces they no longer use, such as Core.Exceptions, Core.FuncBlkReader and Common.Resources. This clutter makes real dependencies hard to read and keeps assemblies coupled for no reason. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports DRAVEVIO.PCM.CP.Core.Exceptions, DRAVEVIO.PCM.CP.Core.FuncBlkReader and DRAVEVIO.PCM.CP.Common.Resources. I believe nothing in the body still uses them. The same kind of leftovers sit in the sibling CPDataAccess files: PCMExceptions, Core.Common, Core.Interfaces.CPDataSet, Common.FtpClient, LoggingUtilities and a CommunicationManager plugin namespace. I'm sweeping them all in one pass. I'm keeping the imports this file still needs, such as Communication, DataAccess, SubSystemFacades.Interfaces, Enums, DomainObjects and Core.Classes.

The risk is a type that only resolved through a dropped namespace, so each removal has to be checked against a compile. One case shows up already. Once the plugin CommunicationManager import goes, ICommunicationManager.SecurityMode becomes ambiguous or fails to resolve. That cast has to be fully qualified as DRAVEVIO.PCM.Communication.ICommunicationManager.SecurityMode. I still need to check each file for extension methods or attributes that came from a removed namespace. No new tests are needed; the check is a clean build with the existing tests still passing.